The 235 MPa reference stress used to compute the steel factor KT is scaled to other unit systems through a member of UnitConversions.MaterialTable that no longer fits the table's current entries. For non-metric projects that scaling has to use the table's current stress-scaling factor so KT stays correct.

Today, when FormulasDisplay_UnitSystem is not 3, _235Mpa is multiplied by MaterialTable(1).Value and divided by MaterialTable(FormulasDisplay_UnitSystem - 1).Value. Then KT is set to Math.Sqrt(_235Mpa / fy). The material table entries are settling on a common set of named factors. Other steel checks that rescale a reference stress the same way (epsilon, c1, Fykpa_Unit, ro) are moving to DensityFactor, so .Value here is out of step with them. I'll switch this one line to DensityFactor on both the numerator and the denominator and leave the indices and the condition as they are.

Not every caller uses that name. The ref_stress check moves to SectionModulus and the length limits to L. So I'm following the pattern of the matching stress checks, not making a blanket rename. I should still check that DensityFactor really carries the stress ratio between entry 1 and the other unit-system entries. When the unit system is 3, the value stays exactly 235. A test should fix KT for a known fy in each unit system and confirm that system 3 is unchanged.